The coordinate-settings editor stores its state in fields with meaningless names, such as the remembered edit-row index, the per-page row indices, the datum name, the geo path and the load-file event handler list. This makes the select-then-deselect commit logic hard to follow and easy to break. I want these fields to have names that say what they hold, with no change to how the editor behaves. That way the commit and bounds logic can be read and reviewed safely.

The list-view editing in this form works in two passes. When a row is selected, its index goes into a shared field, RaKOUjAes6, and also into a second, page-specific field. In this handler that is JwWOvYkMfc. On the following pass, when SelectedIndices is empty, the edit box's text is written back to the remembered row, but only if the index is at least 0 and less than Items.Count and an editor is open. The catch block resets the text box from column 1 of the same remembered row. Another handler reads JwWOvYkMfc on its own, with its own range check, to find the projection row by caption. None of this is wrong. The trouble is that the names hide which index is the shared commit target and which belongs to a single page.

I'll give each field a name that states its role. The shared index becomes editRow. The per-page ones become projEditRow, planeEditRow and heightEditRow. On the same pass I'll rename the event backing list and the DatumName and GeoPath backing fields. I could merge the per-page fields into editRow, since the same value is assigned to both here. I won't, because other handlers read the per-page index on its own, and merging would change behavior. This is meant to be a rename only.

Every reference has to move together: the field declarations, this file, and the other partial-class handlers for the plane, height and projection pages. Otherwise the build breaks. The comparisons and guards stay exactly as they are. A test should confirm that selecting a row, editing it and deselecting still writes the value to that row and clears the saved flag. It should also confirm that an index that is out of range after the list shrinks still skips the store.